The download and update workers in Briteza.Phoenix.Updater carry small pieces of noise. Several warning messages are written as interpolated strings even though they contain no placeholders. GetDownloadedVersion copies _downloadedFile into a local variable that adds nothing. I want these spots tidied so the code reads cleanly and matches the sibling workers. Logged text and behaviour must stay exactly the same.

In this worker, the checksum validation path logs "No checksum from server, ignoring validation." and "Checksum validation failed, cleanup." with the $ prefix. The file-existence check does the same for "File doesn't exist!". None of these strings interpolate anything, so the prefix only misleads a reader into looking for placeholders. Dropping it leaves the emitted text identical. GetDownloadedVersion assigns _downloadedFile to a local named path and then uses path twice, for ReadVersionFromInstaller and in the debug message. Using _downloadedFile directly removes the indirection without changing the call or the logged "Path=[...]. Version=[...]" text.

I am making the same edits in the sibling worker and the worker factory so the style stays consistent. Only the local and the prefix change, not the field. That keeps it a pure readability edit and avoids touching the Cleanup, CheckMd5 or return-value logic. No new tests are needed. Existing tests that assert on warning or debug message text should still pass, which confirms the messages are unchanged.